In the setup form's registry code, several key variables are named in a misleading way. The key for the `.mythrilthem` file extension is called `classKey`. The StartMenuInternet client root key is called `capKey`, even though a separate capabilities key sits right below it. The names should describe what each key actually is, so the registration code reads correctly and is easier to maintain.

`RegisterMythrilthem` opens `Software\Classes\.mythrilthem` under HKCU into a variable named `classKey`, and its default value points to the `Mythril.ThemeFile` ProgID. That key is the extension key, not the class key. Calling it `classKey` invites confusion with the `Mythril.ThemeFile` keys opened just after it. In the browser registration further down, the key for `Software\Clients\StartMenuInternet\Mythril` is named `capKey`, yet it is the client root. The next block opens the real `Capabilities` subkey as `capDetails`, so `capKey` wrongly suggests it is the capabilities key.

I'll rename them to `extensionKey` and `clientKey`. Each variable is scoped to its own `using` block, so nothing outside that block refers to it. The registry paths, value names and data stay exactly the same, and the written registry state is unchanged. I'm leaving `capDetails` alone to keep the change small. No new test is needed. Existing registration behaviour should just keep passing.